The text layout code for invoice printing has misspelled local names: currenttHeight and currenttWidth, with a doubled "t". Other files in the same area have similar slips, such as SetDitry, vaule, copedData and rigthValue. They make the code harder to read and search, and they look careless in a module that others maintain. The misspellings should be corrected so identifiers read as plain English. Layout, wrapping, clipping and page-break behaviour must stay exactly the same. This is a readability cleanup only.

In the line layout routine, the vertical fit check builds a running height from y. It adds lineSpace when isChangeLine is false and adds the glyph height when clip is set. If rectangle.Bottom is less than that height, it sets isBreakPointV and breaks. The same pattern repeats for the zero-length line case, using chineseHeight. The horizontal check computes x + charSpace + sizeF.Width and compares it against rectangle.Right, both in the wrap branch and in the clip branch, where it sets isLineEnd. All of these locals carry the misspellings currenttHeight and currenttWidth. There is no behavioural bug here. The need is purely that the names are wrong and inconsistent with the rest of the code.

I rename the locals to currentHeight and currentWidth. I leave the logic as it is: same comparisons, same strict less-than against Bottom and Right, same ordering of the lineSpace and clip additions. It is tempting to fold the duplicated height computation into a helper, since it appears twice with only the height term differing. That would change structure in a pass meant to be a pure rename, though, and it would make review harder. I keep that for a separate change. The variables are method-local and block-scoped, so the rename cannot collide with anything outside its method. I still check that no other currentHeight or currentWidth already exists in an enclosing scope, because C# forbids shadowing a local.

Alongside this, the related designer code gets matching fixes: SetDitry becomes SetDirty, along with its vaule parameter and the callers. copedData, rigthValue and _rectangleFGreed are fixed too. _rectangleFGreed becomes _rectangleFPrintArea, which better matches its comment about the print range. Because SetDitry is private, I only need to update its call sites. Reflection or serialization that depends on the field names still needs a look. No new test is needed for behaviour. The existing layout tests should still pass, and the build must compile with every reference updated.